The game's UI tests leave three things unchecked. The race's rank list is only opened on the role's own place. Nothing proves that places after the third show a written number instead of a missing-text marker. The confirm prompt's OK button is never checked for its label on the very first prompt. The ten-draw path of the lotto (prompt text, price, and the OK actually drawing ten) is never exercised. I want the existing welfare and lotto tests extended to cover these, so a regression in any of them fails a test.

Today the welfare test opens the rank page and checks the role's place on the race's row. It makes sure no exception was printed, then closes the welfare window. With only the test role on the server, the full rank list is never opened with more than one entry. So rows past the top three, which probably take their text from a different source than the first three medal rows, are never shown. If their lookup fails, the screen would show a "Not fount key" message, and nothing in the test would notice. To get a fourth place, I have the server console create roles Ada, Bo and Cy. I wait on each "[console] role <name> is " reply so the rank list is complete before I ask for it. Then I click Btn_Recharge and wait for 6528 CmdActivityGetWorldRankListRes. I read the row at Grid/3, expecting "No. 4", and assert the screen dump does not contain "Not fount key". I close Panel_Reward before the welfare window's own close, so the existing teardown still returns to the HUD.

In the lotto test, the not-enough-diamonds prompt is asserted only by its tip text. The OK button's label is probably filled in lazily and could be empty the first time the prompt is built. I capture the screen from that first prompt and require UI_Btn_OK/Label to read "OK". Checking it on a later prompt would not catch the first-open case.

The ten-draw is untested. I give the player 180 tickets through the GM command and wait for 516 CmdAttrCoinNtf with ticket=180, so the client knows the balance before opening the lotto. I reopen the lotto, waiting for 8002 CmdTurntableInfoRes, and click Btn_Ten. The prompt must say "Spin ten times for 180 tickets?", which pins both the count and the price. Clicking OK must send 8003 CmdTurntableDrawReq with times=10 and receive 8004 with ten items. After that, the results panel must have an Item10 name. This runs after the earlier assertion that no 8003 was sent, which reads server output from `from` onward. So I put the new block after that assertion, or the intended draw would trip it.

Edge cases: the rank-list roles must exist before the request, hence the per-role waits. The results panel and the lotto both need closing so the HUD check at the end holds and later tests start from a clean screen. 180 tickets is exactly the price the prompt names, so the draw is affordable without leftover state mattering.

No other code changes with this; these tests pin behavior that should already hold. If any new assertion fails, the cause probably lies in localized text or prompt setup elsewhere and still needs a look there.